The test helper class TestSupport builds XML fixtures through two public static helpers named with single letters, P and A. One makes a parameter element and the other wraps parameters into an asset element. Anyone reading a test such as the background-preview case in ViewerTests has to open the helper to learn what P and A mean, and the fixture-building code that stacks dozens of nested calls is hard to scan. I want these helpers to have names that say what they produce, so the tests read on their own. Behaviour and the generated XML must not change.

Right now TestSupport has P(sName, sType, sValue). It splits the value on ';', builds an attribute string that starts with value="...", and returns a self-closing parameter element carrying name and type. A(sType, sName, params sParameters) calls P three times to make the type, object_name and object_id (uint32, "0") entries. It then concatenates whatever parameter strings it was given into the parameters block of an asset element, followed by a newline. The menu fixture writer and at least one test in ViewerTests call both helpers by those one-letter names.

The problem is only readability. The names P and A tell a reader nothing, and the menu.xml builder is one long expression with many nested calls, where a lone capital letter is easy to lose. Since the helpers are public and tests outside the class use them, whatever they are called has to make sense at those call sites too, not only inside TestSupport.

I'm choosing ParameterXml and AssetXml. Each name says which element it produces and that the result is an XML string, not an object. The parameter order stays as it is, because the call sites depend on it and reordering would make this more than a rename. I could leave the names alone and add a comment, or add aliases next to the old methods. A comment does nothing at the call sites, though, and two names for one helper is just noise in a test class. A straight rename is the smaller and clearer choice. Making the fixture builder more data-driven is also possible, but it would change how the fixture is put together, and I want the generated text to stay byte-for-byte the same.

Every use has to change. Inside TestSupport that means the three internal calls in the asset helper, the sScreen parent_screen_id parameter, and every asset line in the menu.xml writer. That includes the TextLabelInstance entry that wraps onto a second line and the PictureInstance inside the container, which uses parent_id instead of sScreen. Outside the class, ViewerTests builds a BackgroundInstance with picture_front_id and picture_back_id through TestSupport.A and TestSupport.P, and that test needs the new names. Other test files may call these helpers too. I'll search the whole project for "TestSupport.P(" and "TestSupport.A(" and rely on the compiler to catch any I miss, because leftovers will fail to build and can't fail silently.

There are a few edge cases to keep in mind. The body of the parameter helper is only partly visible around the sParts split. I'll leave it alone so that vector2 and color values like "0.1;0.6" and "0;0;0;1" keep the attributes they produce today. The variadic params array on the asset helper must stay, so that MenuScreen, which has no extra parameters, still builds an empty parameters block. Nothing else in the class changes, including Filled, the atlas bytes and the folder layout.

No new test is needed. The existing tests already pin the outcome, because they load the generated menu.xml and back.xml and check pixels and selection, such as the red pixel at (5, 5) for the background. If the whole suite builds and passes unchanged, the rename has kept the fixtures identical.